Public keys are currently passed around as a `PublicKey` type in the certificate and OCSP extension helpers, the document models and the validators. The BouncyCastle calls they wrap, such as `GetPublicKey()` and `Verify`, work with BouncyCastle's own key parameter type. Keys should use that type throughout, so signature and OCSP checks use the library's key directly, with no mismatched wrapper type.

Today the `BcExtensions` helpers declare `t(CertificateRecord)` as returning `PublicKey` and `A(BasicOcspResp, PublicKey)` as taking one. Both simply forward to the BouncyCastle `GetPublicKey()` and `Verify(key)`, which deal in `AsymmetricKeyParameter`. The same `PublicKey` type appears in the `IDocumentModel.PublicKey` property, its implementations in the CMS, signature-envelope and XAdES models, the abstract `Validate(PublicKey)` method, and the timestamp `CertificateValidation`. I plan to replace the type with `AsymmetricKeyParameter` everywhere rather than add a conversion at the edges. Conversions would scatter adapters around, and each one could fail or lose information.

This is only a type change, so the bodies stay the same. Every implementer and caller has to move together, or the interface and overrides won't compile. Files that used `PublicKey` will probably need the BouncyCastle crypto namespace imported. `IsSameKey` still compares with `Equals`, which now relies on `AsymmetricKeyParameter` equality. A test should confirm that two certificates with the same key count as the same key, and that OCSP responses still verify against their signer's key.